Borderless forms in the Presentation namespace can only be dragged diagonally. A purely horizontal or purely vertical mouse drag never moves the form, however far it goes. Users expect the window to follow the cursor in any direction once it has moved past the small jitter threshold.

Right now OnFormMouseMove moves the form only when the pointer is at least AllowedPointOffset pixels from pointClicked on the X axis and also on the Y axis. The threshold exists to stop click jitter from nudging the form. Because of the "and", a drag straight along one axis never passes the test, so the form stays put. The fix is to require the threshold on either axis. Jitter smaller than the offset in both directions still does nothing, but any real horizontal or vertical drag moves the window. The nested dragging check in this file stays as it is. The comment that says "both axes" has to be reworded.

The same check is repeated in many other forms, with slightly different layouts. Some combine dragging in the same condition, so the "or" needs parentheses there to avoid binding wrongly. Some carry comments or a summary on the constant that describe the old rule. All of them should change together so dragging behaves the same everywhere. A test should check three cases from the click point: a purely horizontal move of AllowedPointOffset moves the form, a move of one pixel less on both axes does not, and a diagonal move still works.